The shape renderers reach the graphics surface they draw on under different names. In this renderer it is `Canvas`, while its siblings use `this.interface70_0`, so a reader cannot tell at a glance that both mean the same surface. The shape's size comes from `Shape.method_24()`, a name that does not say it returns the bounds. That makes the drawing code hard to follow and to review. I want one clear, consistent way for every renderer to refer to the drawing target and to the shape's bounds. What each shape draws must not change at all.

This renderer's `Draw` takes `Left` and `Top` as the origin and reads width and height from `Shape.method_24()`. It saves the graphics state on `Canvas` and switches it to antialiasing. In each of its two layouts it fills a closed path through `imethod_33` when the fill is present. When the line is present it strokes four arcs through `imethod_5` and two vertical connecting lines through `imethod_16`. Because the outline is stroked in pieces, the chord that `CloseFigure` adds to the fill never gets stroked. Last it calls `base.DrawText()` and then restores the saved state with `imethod_43`.

The trouble is naming, not behaviour. The sibling renderers reach what is probably the same surface as `this.interface70_0`, and the base text helper passes `interface70_0` into `ShapeRenderer3.DrawShapeText`. This file calls it `Canvas`. Anyone moving between renderers has to work out that these are the same object. `method_24` gives no hint that it returns the shape's bounding size, even though every renderer depends on it for width and height.

I'll give the drawing target one name, `Context`, and use it everywhere: in this file, in the sibling renderers, and in the base class call to `DrawShapeText`. I'll rename `method_24` to `GetBounds` at the same time, since it is used in the same drawing code as `Context`. I considered adding `Context` as an alias next to the existing members, but that would leave three names for one thing. Passing the graphics object into `Draw` as a parameter would change every override's signature for no gain. I'm leaving the `imethod_*` drawing calls, `method_0`, `method_25` and `class394_0` alone. Renaming those is a bigger, separate job, and mixing it in would make this review harder to check line by line.

Nothing numeric or ordering-related may move. The save must still come before antialiasing is switched on. The restore must still come after `base.DrawText()`, so the text is drawn antialiased and the setting does not leak into later drawing. All arc angles, sweep signs and the `2f * arcHeight` and `middle` offsets stay exactly as they are in both layouts. The fill and stroke stay guarded by their separate fill and line checks. I'll keep the existing comments about the unstroked chord and the restore order, because they explain behaviour that is easy to "fix" by mistake.

Other code has to follow. The base renderer's field or property declaration needs the new name. I still need to check whether `Canvas` here is a separate property wrapping `interface70_0` or a second field; if it is a wrapper, it goes away. The `method_24` definition on the shape type needs renaming, and so does every caller, probably including code outside the renderers such as layout or hit-testing. The compiler will catch any leftover references, but reflection or string-based lookups would not be caught, so I'll search for them.

A test should pin down that rendering is unchanged. I'll render this shape in both layouts with fill and line each on and off, and compare the output image against a baseline taken before the rename. I'll also assert that the context's smoothing mode after `Draw` returns equals what it was before. That confirms save and restore still pair correctly around the text drawing.